In the attack resolution of the Battle code, the attacking entity is pulled from `_currentAction.Actors[0]` three separate times within a few lines. The behaviour is fine: a dead attacker or dead target still skips the strike. The wanted outcome is to read that entity once and reuse it, so the method is easier to follow and keep consistent.

Right now the method takes the target, checks `target.IsDead || _currentAction.Actors[0].IsDead` and returns early. Only after that does it assign `actorEntity = _currentAction.Actors[0]` and then call `_currentAction.Actors[0].GetCharacter()` again for `actor`. So the same indexed lookup happens three times, and the early-return guard sits before the local that names the actor. Nothing is wrong in the logic. It is just repetitive, and a later edit could easily change one index and not the others.

I will move the `actorEntity` assignment above the guard. The dead check and the `GetCharacter()` call will then both use it, and the comment about an attacker killed while its attack waited in the queue stays attached to the guard. The result is the same, because `Actors[0]` is read at the same point, before any damage is applied. A test should confirm that a queued attack from an attacker killed in the meantime still deals no damage, and the same for a target that is already dead.